In the scene built for tests, the DevConsole is a bare component. It has no canvas and no output text, and its input field has to be found through reflection. The console cannot show or hide itself the way it does in the game, and it cannot display what it logs. Tests that open it exercise a console unlike the real one. The test scene should build the console as the game has it.

Right now the scene builder adds a DevConsole under the name "DevConsole" and reads its private _consoleInput by reflection, so that ExecuteCommand can be hooked to onEndEdit. Nothing supplies the _canvas or _consoleOutput fields. The console is meant to toggle its own canvas and write its log into a Text, so both references are probably null here. Opening the console or printing to it then likely fails or does nothing.

I'll build the hierarchy first. That means a "DevConsole" object with a child canvas, and under the canvas an input field and an output Text. Then I add the DevConsole to the parent and assign _canvas, _consoleInput and _consoleOutput with the same Set helper used elsewhere in this file. I create the input myself, so I can wire onEndEdit directly and drop the reflection lookup. I also call Build.Fill, which probably covers any serialized fields left over, and that needs a look. The consoleOpenCallback hookup to gc.OnConsoleOpen stays as it is. A test should open the console and check that its canvas shows and hides. It should also check that the output Text holds what it logs, and that submitting input runs a command.